The dialog code that loads and saves transformation parameters has small readability flaws. A local variable's name is misspelled as "translationParametres". The create-sub-groups checkbox is set through a redundant "? true : false" ternary. A comment reads "Verify mcationUIParameters", which makes no sense. Nearby files have a stray double semicolon and needless parentheses around a variable. I want these cleaned up with no change in behaviour, so the code is easier to read and search.

The dialog splits translationParams on '|' into an array named translationParametres. If there are at least three parts, it fills txtOrigo, txtScale and txtRotation from them. If there are more than four parts, it checks checkBoxCreateSubGroups when the fifth part equals "1". Otherwise the box defaults to checked. A later block tests the same array for fewer than three parts and, in that case, writes default origin, rotation and scale text. The misspelling makes the name hard to grep, so I am renaming it to translationParameters everywhere in the method, including that later check. The ternary returns the same value as the comparison it wraps, so assigning the comparison directly is equivalent. I am also rewriting the comment in btnOk_Click so it plainly says the UI parameters are verified.

The same tidying applies to a stray ";;" after mPosition's initializer and to redundant parentheses around imStruct before GetType(). I am keeping the empty if-branch and the bounds exactly as they are, since the goal is cosmetic. A rename could miss a use, but the compiler would flag any leftover reference. A test should pin down that a string with five parts and "1" in the fifth checks the box, any other fifth value unchecks it, and shorter strings leave it checked.